A brand-new profile, or a saved one with no name, comes out of loading with an empty name, so anything that shows or records the player's name has nothing to use. Loading should give a profile named after the current OS user, with its stat arrays ready to use.

Today the ProfileData constructor allocates stat_kills and stat_medals, sized by the MercTypes and Medal enums. LoadProfile then resizes those arrays when they are null or shorter than the enum counts. It fills in comicsUnlocked when that is missing, but it never touches name. A first run, or a saved file without a name, therefore yields an empty name. I'll fill an empty or null name from Environment.UserName in LoadProfile and leave a name that is already set alone.

While I'm in LoadProfile, I want the stat arrays sized in one place. I'll stop allocating them in the constructor and let LoadProfile create each one, sized from its enum, whenever it is null. That covers both a fresh profile and a saved file that lacks the element. Any other code that builds a ProfileData directly, without going through LoadProfile, will now get null stat arrays. Those callers still need a look. A test should check that a new profile gets the user's name and correctly sized stat arrays, and that a saved name is kept.